The generated tendering controller files in the BLTemplate area carry long lists of using directives. Many of them point at namespaces the code no longer uses: reporting helpers, view namespaces, repositories, LinqKit, dossier, testability. This slows reading, pads the headers with noise, and ties the files to assemblies and namespaces they do not actually need. I want these files trimmed down to only the imports they really use, with no change in behaviour. The goal is headers that are easier to maintain and fewer needless dependencies between the BLTemplate code and other modules.

This file opens with a wide set of using directives covering Fenlalio.CommonLibrary, ReferenceData, ProcurementProcedureProfile, Mvc.Community, and Marketplace.Tendering namespaces. Several look left over. MvcTestability, the three Reporting namespaces, Fenlalio.ServiceInterface, the Views namespaces under ReferenceData, ProcurementProcedureProfile and Community, Community Repositories, UtilityObjects and Models.Reports, Tendering Views.Generated, LinqKit, and Marketplace.Dossier. Nothing in the body probably needs them. They are probably leftovers from a template that emitted a fixed import set whatever the controller actually used.

My plan is to remove only the directives the compiler does not need and keep the rest in their present order. I considered leaving them in place, since extra usings cost nothing at runtime. But they keep these files tied to namespaces like Reporting and Dossier, and the same cleanup is happening across the sibling generated controllers. One of those also moves its base class to AlneDex.BLTemplate.Mvc.BusinessLineControllerBase. Keeping this file's imports lean fits that direction.

The risky cases are extension methods and type names that resolve implicitly. LinqKit's AsExpandable and Invoke, for example, would vanish silently from IntelliSense, yet calls to them would fail to compile. Reporting or Helpers namespaces may also supply extension methods, and a type may resolve only through a Views namespace. I still need to look at every removed namespace against the body of the file, including partial class counterparts in the same namespace. If one of them carries something that is used, that directive stays. Removing a namespace can also turn an ambiguous name into a clean one, so I will watch for changes in name resolution too.

Beyond the other controller files in this cleanup, nothing else needs to change. If any of these files is produced by a generator, its template probably needs the same trim, or the imports will come back on the next regeneration. That is worth checking. No unit test is really affected here. The check that matters is a clean build of the solution, and the existing tests for these controllers should still pass unchanged.